The empty-category test in the frmMain tests sets up its own form, folder and Notice PNG. The preceding test already has all of that, so each setup is repeated and the suite is slower and longer than needed. Fold the empty-category check into the preceding test, keeping its assertions.

The preceding test already starts a form and builds an app folder. It selects items in the list and checks how the preview's SizeMode changes. Then it disposes the form. ACategoryWithNoPngsEmptiesTheListAndApplyCopiesNothing starts a fresh form and makes a new folder. It creates gfx/Notice with a Small.png, sets AppPath and chooses itmNotice, all just to reach the state the earlier test ends in. Only after that does it switch to itmArrows and click Apply. Continuing the earlier test from where it stops removes that repeated setup.

I'll drop the first test's dispose call. In its place I'll create an empty gfx/Arrows, choose itmArrows and click itmApply_Click. Then I assert that the already-held list is empty and that s2u2 + "/gfx/Arrows.png" does not exist, and dispose at the end. A short comment marks where the second scenario begins. The test should still pin down both parts: switching to a category with no PNGs clears lstDetails, and Apply copies nothing. The variables app, s2u2 and list probably all come from the earlier setup, so I need to confirm they are in scope.